A pioneer who has been sent on an expedition looks exactly like one still at the base, so the player cannot see who is away. Such a pioneer should appear greyed out while the expedition is traveling and look normal again once the squad returns home.

The expedition test already checks that after "click Crater" the squad is Traveling and hq.IsPioneerLockedInExpedition returns true for Алексей. Once the squad is back and IdleAtBase, the test checks the lock is released. The lock is only logical state and nothing on the pioneer's visuals reflects it. I want the visual tint to follow that same lock, so sending and returning stay the single points where it changes. I also want to check every SpriteRenderer on the pioneer, children included, because a pioneer is probably built from several sprites and tinting only the root would leave parts at full colour.

The test should pin down exact colours. While the pioneer is locked, every renderer should be (0.3, 0.3, 0.3). After return, every renderer should be back to Color.white rather than some remembered colour. Game.Do now also asserts that the engine logged no exceptions, so a null renderer or a missing pioneer reference during tinting would fail the test instead of passing silently. The code that starts and ends expeditions still needs a look to find where the tint belongs.